The two Briravan transfer clients, one for e-Fatura and one for e-Arşiv, each decide their binding with the same long inline expression. It picks transport security when the endpoint address uses https and no security otherwise. The duplicated logic is hard to read and could drift between the two clients. The goal is a single place that decides the binding from an endpoint address. Both clients should keep exactly the same behaviour for http and https URLs.

Right now the method that sends invoices builds two EndpointAddress objects, addressErp and addressEArsiv, from urlErp and urlEArsiv. It then constructs BRIRAVANTransferServiceClient instances from two different generated service namespaces. Each constructor call holds its own copy of the same ternary. It compares the address's Uri.Scheme to Uri.UriSchemeHttps and passes BasicHttpSecurityMode.Transport on a match and BasicHttpSecurityMode.None otherwise. The rule is correct, but it is repeated verbatim. That makes the constructor lines very long, and a future tweak such as timeouts or message size could land on one client and not the other.

I plan to pull the rule into a small static helper on the class that takes an EndpointAddress and returns a new BasicHttpBinding. I'll give it a short doc comment that states the scheme rule. Each call returns a fresh binding rather than sharing one static instance, because the two addresses can have different schemes, and sharing mutable binding objects between clients is something I'd rather not introduce. The comparison stays exactly as it is: an ordinal match against Uri.UriSchemeHttps. So any scheme other than exactly "https", including "http", still gets no security. Uri normalises scheme case, so an address like "HTTPS://" should still match.

Nothing else has to change; the two client constructions just call the helper. A test would check the helper with an https EndpointAddress and expect Security.Mode to be Transport. With an http address it should expect None. It is also worth checking that mixed cases, such as an https e-Arşiv URL with an http ERP URL, yield different modes.